In the AutoWritingEngine consistency check, the local variable holding the chapter order is called `lastOrder`. It actually holds the order that follows the last existing chapter, or 1 when there are no chapters. The name misleads readers about which chapter context is passed to `CheckConsistencyAsync`. Rename it so the name matches the value, with no change in behaviour.

This method gets the project's chapters from `IChapterService`. When there are none it uses 1. Otherwise it uses `chapters.Max(c => c.Order) + 1`, which is the position the new content would take. That value goes into `CheckConsistencyAsync` along with `chapterContent`, and the method returns `result.consistent`. The variable is named `lastOrder`, and the comment above it talks about the last chapter's order. So it reads as if the existing final chapter is passed, when the value is one past it. Anyone changing this later could "fix" the +1 and break the context window.

I'm keeping the computation and the call exactly as they are and only renaming the variable to `nextOrder`. I could change the value to match the old name instead, but that would change which chapters the check treats as prior context, and nothing suggests that is wanted. The rename is local to this one method, so nothing else needs updating. The comment still says "last chapter" and may need rewording. No new test is needed because behaviour does not change, though existing tests should still pass.